Item hints decide wrongly whether a story stage is reachable when the stage falls in the same tag as the player's newest story stage. The check compares the wrong value against the stage's position in that tag, so hints can be wrong. Reachability within a tag should follow the stage's real position, and should also hold for the newest stage itself.

Today the method returns true when newStageTagID is greater than tag, or when the tags match and newStageID >= tagNum. tagNum is a position within a tag, while newStageID is a stage identifier. Comparing the two only works if IDs happen to line up with positions inside each tag, which they probably don't. The value I should compare against tagNum is newStageSortIndex, which InitNewStoryStageData probably fills in along with newStageID. That needs checking.

The sort index alone may not cover every case, so I also accept the pair when storyQuestStages maps tag and tagNum to exactly newStageID. I use TryGetValue at both levels so a tag or number that was never registered just yields false and never throws. I skip that lookup when newStageID is 0, which likely means no stage has been reached yet. Tests should cover same-tag tagNum below, equal to and above the sort index, a tagNum whose stage is newStageID, newStageID of 0, and a tag missing from storyQuestStages.